The `ToEnum` extension calls in the payment deadline snapshot mapping, and in similar mappers and parameter loaders, no longer reliably resolve to the common tools enum helper. The deadline type, third type and purchase/sale type must convert exactly as before, without depending on which extensions happen to be in scope.

The mapping currently converts `TYPECH_ER`, `TYPTIE_ER` and `TYPEAV_ER` with extension syntax, `value.ToEnum<T>()`. Which method that binds to depends on the using directives and namespaces in scope. Once a second `ToEnum` extension is visible for the same receiver type, the call becomes ambiguous or may bind to the wrong helper. My guess is that a package, or a new using in some files (one of them gains `ZiggyCreatures.Caching.Fusion`), brings such an extension in. I still need to confirm exactly which one collides. Dropping the `Id.Common.Tools` using is not an option, because other helpers from that namespace are still needed.

So I call the helper statically and fully qualified as `Id.Common.Tools.EnumHelper.ToEnum<T>(value)`. This binds to exactly one method no matter what is imported. It calls the same method the extension syntax meant to reach, so conversion behaviour stays as it was, including for empty strings or unknown codes. I apply the same rewrite everywhere `ToEnum` appears: the deposit, due-date and entity mappers, the parameter loaders, and the surfaces and deliveries code. A test should map a deadline snapshot with known codes and check the three enum properties. Beyond that, the real check is that the project compiles.